The splice log plot window draws its grid, curves and scale headers on a separate graphics surface instead of the one the paint event hands over. The drawing should go onto the paint's own surface, so it is clipped, ordered and redrawn correctly whenever the window repaints.

Today UxPicBox1_Paint ignores e.Graphics. It calls UxPicBox1.CreateGraphics, stores the result in the form-level field g, runs PlotGrid, then DrawLine and DrawScale for each entry of CurveSetUp, and disposes g at the end. A Graphics from CreateGraphics draws straight onto the control outside the paint cycle. It knows nothing of the invalidated clip region, and whatever it draws can be overwritten or flicker when the control paints itself. I will assign e.Graphics to g instead, so PlotGrid, DrawLine, DrawScale and X2Pix keep drawing through the field unchanged.

Since the paint event owns e.Graphics, the closing g.Dispose() has to go, and the field's doc comment should no longer claim that g is disposed there. After the handler returns, g still points at a Graphics the framework has released. I should check that nothing outside Paint draws through g. g1 probably needs the same check. A test should resize or uncover the window and confirm the grid, curves and scales come back complete.